On the main monitor, counters C and the settings F counter group come up as "-" on the first poll. The Int32 counter read fits no kind at first, and the value only appears once the next poll's update parses it. Openings and closings in group F behave the same way as counters C. The values should show from the first poll. The tests' descriptions should also say plainly which SIAF version each variant runs on, since no version declares CounterType 2 and group C therefore runs on version 1.0.0's counters.

The tests queue the monitor with Measure, State and CounterC, and separately read CounterF. Two comments there describe a quirk: the CommandCounterRead Int32 answer (0x0180, 0x0182) fits no kind at first and shows as "-", and the CommandCounterGroup answer at 0x2320 is parsed only "from the second poll on, as counters C". That is a lag in how the engine matches a counter read to its kind. The fix belongs in the engine's response parsing, probably elsewhere in the project, so the first response already carries 42 and 7, or 12 and 11. Once that holds, the comments that record the lag are wrong and should go. Keeping a note about a fixed bug would mislead anyone reading the test.

The class summary names a version for D (71 of SIAF.sql, issue 8) but says nothing about C. Since no SIAF version declares CounterType 2, C can only run on version 1.0.0's counters, and the summary should say so. This matches the counter write theory nearby. There the Session now takes an optional versionId, and it runs CounterB and CounterC with none and CounterF on 71.

The WaitFor predicates wait until both counters report no error and a non-null DataCounter.Counter. They therefore pass whether values arrive on the first poll or the second, so they do not pin the fix. The assertions on names and values (42u, 7u, 12u, 11u) stay as they are. A test that really pins the fix would check the first CounterC or CounterF report after queueing and require the values to be present already. I still need to look at whether the session's report capture makes that first report easy to pick out without timing flakiness.